The orientation viewer's code has small clutter that makes it harder to read and maintain. There are locals that exist only to hold a value for a moment, one local that is declared and never used, and casts to Int32 on values that are already integers. The CSV loader also repeats the literal one-million limit in two places instead of following the size of the buffer it fills, so the two could drift apart. The code should be tidied while keeping behaviour exactly the same for users.

Today OnInitialized copies the command-line argument count into ArgCount only to compare it once. GetNextDisplayIndex fills a temporary nextIndex and casts cTimems / simTimeInc_ms to Int32, although both operands are probably Int32 already, which makes the cast a no-op. simTimeInc_ms is assigned (Int32)10 where a plain 10 does the same. btnGetDataClick declares sFileName and never uses it. I can inline all of these without changing results, and the integer division still drops partial rows, as the nearby comment describes.

The CSV loader is the one spot where more than readability is at stake. The while condition and the Take call both hardcode 1000000, and CSVData is indexed by icount. If the array size and the literal ever differ, the loop either overruns the array or leaves part of it unused. Tying both bounds to CSVData.Length removes that link to a separate literal. I still need to check that CSVData is allocated before this loop and that it holds 1,000,000 entries now, so the behaviour stays the same. I prefer this to adding a named constant, because the array already holds the size and one source of truth is enough.

A test should load a CSV with more fields than the buffer holds and confirm that icount stops exactly at the buffer length and that no exception occurs. It should also confirm that GetNextDisplayIndex still gives startTimeIndex + 2 for 25 ms when simTimeInc_ms is 10.